The bill-number request for bill code 1080 puts the bill date straight into the Gy_Sp_GetIdCode command text. A date string containing a single quote breaks that text. The date should always arrive as one intact literal, here and in the other bill types that build this command.

Today the code starts from the template "Exec Gy_Sp_GetIdCode {'BillCode'},{'BillDate'},{'ItemCode'},{Option}" and fills each placeholder by plain string replacement. It wraps vDate in single quotes but does nothing to the value itself. Any apostrophe inside vDate ends the literal early and leaves the rest of the text malformed. That text then goes through ReplaceSqlCommandText.ColReplace with vInOperation.

Moving to command parameters would be cleaner. But this builder and its siblings hand a finished text string onward, so that would mean reworking how ColReplace and the execution path consume it. Doubling each single quote is the standard T-SQL escape and fits the existing design. The same template-and-Replace pattern appears in other business-rule classes, for bill codes 1090, 1021, 1340, 1345, 1321, 1370, 1350 and 1341, and each needs the identical escape.

There is one edge case. Calling Replace on a null date string throws, whereas concatenating null only produced an empty string, so I still need to confirm vDate is never null here.

A test should check two things. A date containing an apostrophe must come out with the quote doubled inside one literal. An ordinary date must pass through unchanged.